The build/upgrade flow for Stronghold buildings calls into BuildingManager and GUIManager through opaque names like cgv, cgy and fdo in BuildBuildingButton. Other callers reach the same operations through a scatter of differently named methods (HasResources, HasReachedMaxAmount, CheckMarketplaceLevel, ShowHint, TriggerNotification and others). That makes it hard to tell what any of these checks actually does. I want BuildBuildingButton to use clear, consistent names for the affordability check, the payment coroutine and the HUD notification, matching the rest of the building code. Behaviour should stay exactly as it is.

Right now BuildBuildingButton.CheckEnabled asks BuildingManager.cgv(buildingType, 1) to decide whether the button should be disabled and recoloured. The build coroutine does four things in order. It yields on cgy(buildingType, 1). It rereads cgv before checking IsCarpenterAvailable. It calls GUIManager.fdo("Stronghold_Carpenters_Busy") just before ShowNotEnoughCarpentersDialog. Then it checks cgv a final time to clear _isBuilding. The names say nothing about what they do, and even the doc comment on CheckEnabled refers to "cgv".

From how these calls are used, cgv is probably the affordability query, cgy the coroutine that tries to pay, and fdo the HUD animation trigger. StartUpgrade, UpgradeButton, UpgradeBuildingButton and BuildingWallCorner use the same coroutine-then-check pattern under yet other names. So I'm settling on one vocabulary across all callers: CanAfford, TryPayForBuild and PlayHudAnimation. BuildingManager's internal CheckCost/SubtractCost become CanAfford and PayForBuilding in the same sweep.

The alternative would be thin aliases that forward to the old names, but that keeps the confusion alive, so I'm renaming outright. This is a pure rename, so the arguments must stay identical: level 1 throughout this button. The doc comment and the inline comment explaining why TryPayForBuild is awaited before CanAfford also need updating so they stop naming the old identifiers.

The remaining callers in files I haven't touched still need a look so that everything compiles. A test should pin down that the button is still enabled or disabled under the same conditions. It should also confirm that the carpenters-busy path still plays the HUD animation and opens the dialog, and that _isBuilding resets when the player can't afford the build.